In the high-score save and load code, some local variable names say the opposite of, or less than, what they hold. The string being written to the file is named as if it were decoded, though it holds encoded entries. The per-line read buffer has a vague name. The names should describe their contents so that readers of the save format aren't misled. Behavior must stay exactly the same.

When saving, the code builds one string by appending score.Encode() plus Environment.NewLine for every HighScore in Items, then writes it with a StreamWriter. That accumulator is called decodedScores, which is the reverse of what it holds. When loading, tempReader receives each reader.ReadLine() result. Non-empty lines are handed to highScore.Decode, and the loop stops when ReadLine returns null. "tempReader" sounds like a reader object, not a line of text. I'm renaming the two locals to encodedScores and line. These are purely local renames, so no callers, file format or serialized data are touched. The same pass across the project fixes InitialMoveLfe to InitialMoveLeft, and that field is referenced from the piece-spawning code. Those references have to change together or the build breaks.

I'm deliberately not restructuring anything here. Switching to a StringBuilder or wrapping the StreamReader in a using block might be tempting, but it would mix behavior or resource changes into a rename. The null check, the skipping of blank lines and the Items.Clear() before reading all stay as they are. A round-trip test of save followed by load should still produce identical Items, with trailing blank lines still skipped.